When the VPK directory index is rewritten, data stored after the tree (for files kept inside the directory file) is lost. Adding or removing files also leaves the file count wrong, and a file added at the archive root breaks the tree. Rewriting must keep that data, keep the count right and support root files.

Right now the save path writes the header, the tree length and the tree buffer, and then it closes the output. Whatever came after the tree in the source file is dropped. That data is what archive 0x7FFF entries point into, and their offsets count from the end of the tree. So I read the whole source file first and take everything past 12 plus the tree size stored at offset 8. I have to do this before opening the output, because the output may be the same path. Then I append those bytes unchanged after the new tree. The reader should also close its file through a using block, so I make IO disposable. AddFile only subtracts the old entry's size when it replaces an entry. It never increments filesCount for a new one, and Remove never decrements it.

A file at the root gives an empty directory name. An empty string would end the directory list, so both AddFile and Remove map it to " ". The tests should cover two things. Repack must keep a non-empty tail byte for byte. Three adds, one of them "top.cfg", must give a count of 4 with the root entry found under " ".